The EPW wind rose endpoint returns a full list of sectors with frequency weights that are wrong. Whenever the handler also computes the significant sectors, the frequencies it reports for the full rose no longer match the EPW file. The full list should show the frequencies exactly as extracted from the file. The significant-sector list should keep its own weighting. Both lists feed the wind scenarios and users read them side by side, so neither may distort the other.

In the handler, WindEPWExtractor.Extract returns the prevailing wind and the rose. The handler calls SelectSignificantSectors on that rose first, asking for 80 % of frequency coverage, with MaxScenarios defaulting to 8 when it is not positive. Only after that does it build allSectors from rose.Sectors, copying the FrequencyWeight of each sector whose weight is positive. The selection rescales the weights of the sectors it picks, and it does so in place on the same objects. So by the time allSectors is built, the chosen sectors already carry renormalized weights. The full list then mixes raw and rescaled frequencies.

The smallest fix is ordering. I build allSectors, which copies the values into new EpwWindRoseSector objects, and only then call SelectSignificantSectors. The alternatives are to clone the rose or to make the selection non-mutating. Those touch the extractor, and other callers probably rely on the rescaled weights, which I still need to check. I'll add a comment explaining why the order matters. A test should load a sample EPW and check two things. The full-rose weights should equal the raw extraction and sum to about 1. The significant sectors should still come out rescaled.